In the flash-cards menu dialog, the menu, cancel and main-menu buttons react several times to a single click after the dialog has been disabled and enabled again. Each click should fire its handler exactly once, however often the dialog is toggled.

Right now OnEnable subscribes OnClick, OnCancelClick and OnMainMenu to the onClick delegates of menuButton, cancelButton and goToMainMenuButton through UIEventListener.Get. OnDisable is empty, so nothing ever unsubscribes them. The delegates belong to listeners on the button objects, which probably outlive a disable of this component. So every enable adds one more copy of each handler, and one click then runs the handler that many times. I could move the subscription into Start, which runs only once. But keeping subscribe in OnEnable and unsubscribe in OnDisable also stops the dialog from reacting to clicks while it is disabled, and it keeps the two calls as clear mirrors. I'll update the comment in OnEnable to match.

The UIEventListener.Get calls in OnDisable probably need a look: if the buttons are already destroyed during teardown, they may hit a null reference. A test should enable and disable the dialog several times, then confirm that one click calls each handler exactly once.